The same-revision export (J6) builds its native folder through the single-session report path. That path is not the archived-results report, so the summary has no matching headings to be cut at. The map figure is also always redrawn from the ramps' saved maps, even when the sample has a captured all-ramps average. The export should instead produce the archived-results report of the open session, so that the summary lines up with the full report. When a captured average exists for the sample, the report map should show that average as frozen, bound to all of its ramps. The revision should still be identified by a hash of the export's receipt.

Right now ExportSameRevisionReportsAsync calls PrimeReports.ExportAsync with a map mode taken from the live map: "none" when session.Map is null, otherwise DOSY or ZenteTix. It then hashes native/manifest.json to build the revision label. FrozenPrimeReportDocument then derives the full report and the summary from native/. The summary is meant to be cut at the headings of the archived-results report, and that report comes from ExportBatchAsync, not ExportAsync. There is a second gap. PlotReportFigures.PrepareAsync refuses any Source other than "live", so a captured average in session.CapturedAverageReports never reaches the report.

My plan is to call ExportBatchAsync with a one-element session list. Before that, I look up the captured average under PrimeRampMeanReport.SampleKey(study). If one exists, I read it with ReportMapCapturedAverage.ReadAverageAsync and switch the options to Source "frozen-average", taking the mode from the average's AxisMode, not from the live map. The captured average covers every ramp of its acquisition, not just the open one. So I pass PrimeCapturedAverageReportBinding.RampIds(average) through a new reportRampIds parameter on ExportBatchAsync, which forwards it to PrimeRampMeanReport.PrepareAsync. The library then binds the figure to those ramps. PlotReportFigures needs a frozen-average branch that draws the average as it is and keeps average.json beside it. I leave the live path unchanged when there is no capture.

ExportBatchAsync writes no manifest.json; its COMPLETED.json receipt lists every file with its SHA-256. The revision hash therefore has to come from COMPLETED.json, or the hash lookup would fail on a missing file. A test should run ExportBatchAsync on a demo session with Mode "none". It should then check that the summary carries the archived-results heading and that the full report cites the receipt's SHA-256 as its source.